The shared ParallelOptions instance in Pixels is named as if it always allows two threads, but its doc comment says it uses up to half the cores, clamped between 1 and 4. Anyone reading a Parallel.For call in the scaling code assumes a fixed degree of parallelism that isn't true. The name should match what the setting actually does, so readers reason correctly about how much CPU scaling takes from capture and encoding.

The static field is called Two, but it is built with MaxDegreeOfParallelism set to Math.Clamp(Environment.ProcessorCount / 2, 1, 4). It gives one thread on one- or two-core machines, and up to four on larger ones. The doc comment above it already describes this correctly, so only the identifier misleads. Every row-parallel loop in the file passes it: the box downscale with its packed 32-bit average, the general k-by-k average, and the 16.16 fixed-point bilinear scaler. A reader seeing Two there would think scaling is limited to two threads, when it can use up to four.

I'm renaming it to Few, which fits a small value that varies with the machine, and updating the three Parallel.For call sites. I considered a name that spells out the rule, such as HalfCoresMax4. But that would go out of date if the clamp changed, and the doc comment already holds the details. Behaviour stays the same: the clamp expression and the per-row loops are unchanged. The field is private, so other files can't reference it. Still, a quick search for any leftover use of Two inside this class is worthwhile before building. No new test is needed, because the change is a pure rename.